The battle logic in the Shared.Battle namespace fails to build, and one cause is in the file holding the unit-relation checks, the ability lookup and the action-set setup. Its diagnostic asserts go through a `Common.DBG.Diagnostics` path. That path probably does not resolve here, while other Shared.Battle code calls `DBG.Diagnostics.Assert` directly. I want these asserts to compile and to refer to diagnostics the same way the surrounding battle code does. Their runtime behaviour must stay the same: the same messages, the same `return false` on a missing unit, and the same ability-not-found handling.

Several paths in this file look up units by id. They first use the unit they were given and fall back to `Context.World.FindUnit`. If the unit is still null, they assert with "UnitData is null, Id: {0}" and return false. The ability lookup works the same way: a negative id from `StaticDataFactory.Instance.GetAbilityId` asserts "Ability {0} not found", sets `mAbilityNotFound` and returns false. The action-set setup asserts that `mActions` is non-null after `AlgoFactory.Instance.Build<ActionSets.SimpleActionSet>`. All of these spell the call `Common.DBG.Diagnostics.Assert`. That qualified name probably no longer binds from inside Shared.Battle. The cause could be that `Common` resolves to something other than the namespace I expect, or that `DBG` is not reachable under it. Either way the file does not compile. Other Shared.Battle code, for example the spawner's "UnitData description not found" assert, uses plain `DBG.Diagnostics.Assert`, so that form resolves in this namespace.

I could force the old path with a `global::` qualifier or add a using alias. Both add a second way of naming the same diagnostics, which is what drifted in the first place. Dropping the `Common.` prefix matches the existing convention and needs nothing else. This is one part of a broader effort to make Shared.Battle build. Other places also need fixing: a call that drops the `time` and `lifeTime` arguments, a mismatched parameter name, stale `mWorld` references, and enum indices taken from the wrong type. These are separate edits.

Only the qualification changes. The message strings, the format arguments, the `return false` paths and the `mAbilityNotFound = true` side effect all stay as they are. I should search the rest of the file and project for any remaining `Common.DBG` uses. The first check is that the file compiles. Beyond that, a test should confirm that a relation check with an id `FindUnit` cannot resolve still returns false and fires the assert. It should also confirm that an unknown ability name still sets `mAbilityNotFound` and returns false.